Passing plain method groups or lambdas as callbacks to IAPManager.Purchase, ShareManager.PostRecommend, ShareManager.Invite, ShareManager.PostScore and SocialManager.Connect no longer fits what those APIs take. Purchase and share flows should keep delivering results to their existing handlers, including those with mismatched arity.

The potion purchase path calls IAPManager.Purchase with product index 0 or 1 and hands over PurchaseSuccess and PurchaseFail directly as delegates. The manager APIs probably expect Boo ICallable objects now, so those conversions stop working. The same thing happens in ResultController, TitleController and TestShare, which call ShareManager and SocialManager. Writing an ICallable class for each handler would be a lot of boilerplate. Instead I'll add one sealed ActionCallable that wraps any Delegate and invoke it through DynamicInvoke.

The tricky part is arity and types. The caller may pass more or fewer arguments than the handler declares. So Call coerces each argument it does have with RuntimeServices.Coerce, drops the extras, and fills the missing ones with default(T) for value types or null otherwise. A test should check that a zero-argument lambda such as DoNothing survives being called with arguments. It should also check that an int parameter fed a boxed value gets coerced, and that a missing bool parameter arrives as false.